A freshly created company has no default inventory location, so every test fixture has to insert location 1 ('MAIN') by hand before stocking items. New companies should come with that default, active location, so fixtures and real users can rely on it existing.

Today each VendCust test that stocks items first inserts a tInvLoc row (1, 'MAIN', 'Main', active) itself. Only then do its tInvByLn and tInvLot rows for location 1 have a location to point at. That tells me a new company starts with no location at all. The cleaner fix is for company creation to seed location 1 as MAIN and active, and to set the next-id counter for the location table to 2, so locations a user adds are numbered after it. Keeping per-test inserts would hide the gap for real companies, so I drop them here.

With the default in place, these manual inserts would collide with the seeded row, probably on the primary key. So this lot test loses its MAIN insert. Fixtures that also need EAST keep inserting only location 2. A data-services test should pin down that a new company has location 1 active with code MAIN and that the tNxtPIds entry for InvLocationDLO's table reads 2.